After a saved game is loaded, every player's character is wrong. Each player's CharacterId ends up equal to the player's own Id instead of the character they picked. Loading should restore the chosen character exactly as it was saved, so the game resumes faithfully.

In the translator that builds a PlayerModel from a stored entity, CharacterId is filled from entity.Id. The comment above it even describes this: both values always equal the id after loading. So whatever character was saved is discarded, and the player comes back with a character keyed by their player id. The fix is to read entity.CharacterId, which the entity already carries. That is better than changing how the entity is saved or adding a mapping step. I also need to rewrite the comment so it no longer describes the old behaviour.

Other fields like Money, Items and OfferedItem already copy straight across, and this just lines CharacterId up with them. The reverse direction, model to entity, probably needs a check to confirm CharacterId is written from the model's CharacterId too. A round-trip test should use a player whose Id and CharacterId differ and assert that the loaded CharacterId matches the saved one. The existing null-entity path stays as it is.